The uplink point A in the serving cell config common is filled from the downlink channel number, so UL and DL always advertise the same point A. For paired-spectrum (FDD) cells this gives UEs a wrong uplink carrier location. UL point A should come from the cell's uplink channel number.

Right now the frequencyInfoUl block sets the band, the carrier bandwidth from MaxNrPrb and the BWP locationAndBandwidth much like the DL side does. But absoluteFrequencyPointA is set from channelNumber.Ndl, and a comment even states that UL and DL share the same point A. That holds only when the uplink sits on the same ARFCN as the downlink. Whenever Nul differs from Ndl, which is probably the case for FDD bands, the encoded uplink frequency info is wrong. The channel number object already carries Nul, so the fix is to take UL point A from it and update the comment to match.

Nothing else in the block has to change. The carrier bandwidth and locationAndBandwidth stay shared between UL and DL as before. I still need to check how Nul is filled for TDD cells, where it should equal Ndl. A test should encode a cell whose Nul differs from Ndl and assert that uplink absoluteFrequencyPointA equals Nul. It should also check that a TDD cell still gets matching UL and DL values.